Turning warnings off in the settings currently does nothing: the beings' warning signs keep being drawn whatever the setting. When warnings are disabled, those signs should no longer appear on screen. Players expect the option to actually hide them.

Right now WarningManager only stores the flag. setEnabled writes mState.Enabled, but nothing reads it back, and the class comment even says there is nothing more to deal with because the beings' own warning signs handle display. The onGui method that draws those signs walks its entities and draws with the game camera without ever asking whether warnings are on. That is why the toggle has no effect.

The smallest fix is to give WarningManager a getter, isEnabled, returning mState.Enabled, and have that onGui return at the top when it is false. That way the stored and serialized state stays in one place and there is no second flag to keep in sync. I will update the class comment to say the signs are drawn only while warnings are enabled. A test should turn warnings off and check that no warning sign is drawn, then turn them back on and check that the signs appear again.